The slot 310 tile map needs to know when there is no movement yet, meaning no spin has moved the character. It also has to treat missing prize, out-of-bounds and finish data the same as an explicit "none" value. Today the movement models carry no such "nothing here" state, and callers cannot easily tell null from the shared empty instances. Prize descriptions also cannot be duplicated. Without that, a consumer could end up changing the shared empty value. The map UI and data controller need these behaviours so they handle a fresh map cleanly.

Right now PrizeDescriptions, PrizeInfo, OutOfBoundsModel and FinishInfoModel each expose a static None instance, and PrizeInfo.None shares PrizeDescriptions.None. TileMapWithMovement has no None at all. A consumer that receives the map together with a spin's movement, probably through the new UpdateTileMapWithMovement message, therefore has nothing to hold before the first spin. Every caller also ends up writing its own "is it null or is it None" check. Some of those checks will forget one of the two cases, which matters because models deserialized from the server may arrive with null prize or finish fields instead of the singleton.

I want to give TileMapWithMovement a None of its own, documented as "no spin moved the character yet". I also want to add a static IsNone(x) helper on PrizeInfo, OutOfBoundsModel, FinishInfoModel and TileMapWithMovement that returns true for null or for the shared None reference. I am making it a static helper rather than an instance method so that it works on a null reference without a null check first. Comparing against the singleton by reference is intentional. A deserialized object that happens to have None-like fields is still a real value. Only null and the singleton count as "nothing".

PrizeDescriptions also gets Copy(), a shallow copy of its four nullable fields. UI code can then adjust a prize, for example the coins on a tile, without changing a shared instance, and especially not PrizeDescriptions.None. The slot 310 prize controls and the data controller probably need a look so they switch to these helpers. Tests should pin three things. IsNone is true for null and for None. IsNone is false for a freshly constructed instance. Copy returns a different object with equal values, so a change to the copy leaves the original untouched.